The Forward and Backward polynomial-fit helpers copy N and E into oddly named locals (parametterA9, parametterB9) before evaluating the quadratic surface. This makes the formulas hard to read and check against the fit model. They should read directly in terms of N and E, with identical results.

Right now both Forward and Backward assign N to parametterA9 and E to parametterB9, then compute p.R + N·A1 + E·A2 + N·E·A3 + N²·A4 + E²·A5 through those aliases. The aliases add nothing. They are plain double copies with no transformation. Their names are unclear and misspelled, so a reader has to map them back to N and E to verify the polynomial terms. Writing the expression straight in N and E makes the six-term quadratic obvious and removes the noise. Forward also has inconsistent spacing around the assignment.

The evaluation order and operand grouping stay the same: each term is the same product, and the sums run left to right in the same sequence. So floating-point results should be bit-identical. Both methods are private static and their signatures don't change, so no callers need updating. The two bodies are still duplicates after this. Merging them is a separate decision I'm leaving alone here. A test should check that Forward and Backward return the same values as before for a few known ParaPolyFitOne coefficient sets, including zero and negative N and E.